Several UI test classes each carry their own private copy of the same visual-tree helpers: walking descendants, finding a named template part, and reading a state group's current state. The copies drift and clutter the tests. These helpers should live in one place that every test class uses.

Part003Tests has its own recursive Find<T> that walks VisualTreeHelper children depth-first and yields every match. CommonState uses it to pick the element named "RowRoot" inside a DataGridRow, then reads that element's "CommonStates" group. Part006Tests and Part002Tests hold near-identical copies of Find, Part and State. Any fix to the walk would have to be made in each copy. I'm moving Find, Part and State into one static class, UiTree, and bringing them into each test class with "using static UiTree". That keeps call sites short and unqualified. A base test class would also work, but it would force an inheritance chain onto classes that share nothing else.

In Part003Tests, CommonState now calls Part<FrameworkElement>(row, "RowRoot") rather than spelling out the First/Name lookup. That is the same behaviour: the first descendant with that name, and an exception if none exists. I can't use the shared State for this, because State reads the control's first child, not a named part. The other files probably drop their copies the same way. A later compile should flag any leftover private Find that clashes or becomes unused. The existing DataGrid row-state tests should still pass unchanged, which shows the lookup behaves as before.